When a Cityworks export fails, the detailed error information attached to the exception never shows up in the log. Only the summary message is written, so diagnosing failed exports is hard. The per-item error details should be written to the log as well.

In this status-handling switch, both the case that logs the exception message and the CommonEnums.StatusCodes.Error case check whether exception.Details has any entries. If it does, they serialize the details to indented JSON with JsonConvert into a local called errors, and then nothing is done with it. So the work happens but the result is thrown away. The Error case is worse: it tells the user "Operation failed - Check logs for details", yet the details never reach the log.

The smallest fix is to pass errors to logger.WriteErrorLine in both branches, right after it is built. I am keeping the existing Details?.Any() guard, so a null or empty Details still writes nothing extra. I could pull the shared serialize-and-log step into a helper, but the duplication is tiny, so I am leaving that alone. A test should feed in an exception with non-empty Details for each status and check that the indented JSON is written as an error line. It should also check that empty or null Details adds no extra line.